The player info setter in MaintainFriendComponent uses throwaway locals named text and text2, which makes the car-id fallback hard to follow. Clean it up so the intent reads at a glance. Displayed name, score and car image behaviour must stay exactly as they are.

The setter stores the incoming playerInfo, copies name into a local text and assigns it to NameLabel, and writes maxScore to ScoreLabel. It then picks a car id into text2: maxScoreCarId if that is non-empty, otherwise lastCarId. If both are empty it hides CarImg and CarEffect with NGUITools.SetActive; otherwise it sets CarImg.spriteName. The names text and text2 say nothing, and the name local is pointless because it is used once.

I assign playerInfo.name straight to NameLabel.text and rename text2 to carId, keeping the two IsNullOrEmpty checks and both branches as they are. I could fold the fallback into a ternary, but the existing comment already describes the two-step if, so I keep that structure. This is a rename plus one inlined local, with no behaviour change. Any test should still confirm the fallback to lastCarId and the hiding of both objects when neither id is set.